In WingConfig's Equals override, the local holding the cast argument is named `value`. That name is misleading, because it reads like the setter keyword or a field rather than "the instance being compared". Rename it so the comparison reads clearly. Equality behaviour must stay exactly the same. Other generated Ebx types probably want the same treatment for consistency.

Equals in WingConfig first returns false for the early-exit case, which is not fully visible to me. It then casts obj to WingConfig into a local called `value` and compares twelve fields with ==. These are LocalTransform, Lift, LiftCoefficient, BaseAngleOfAttack, AngularVelocityLiftModifier, Drag, DragCoefficient, FlapLift, FlapDrag, FlapTurnSpeed, MaxFlapAngleScaleFactor and RotationModifier. The logic is fine. Only the name is the problem: `value` carries property-setter connotations and hides the fact that this is the other operand. Renaming it to `other` is the conventional choice and needs no behavioural change, so I won't restructure the method, for example by switching to pattern matching. That would be a separate change.

The field list and the order of comparisons must stay identical, so I only rename each use. The same pattern probably appears across many sibling Ebx struct types. Those likely need the same rename, or the generator that emits them should be updated. A test only needs to confirm that two WingConfigs with equal fields compare equal, and that differing any single field makes them unequal.